When an invoice (dk_faktury) is edited in a form and saved on its own, its positions are not written with it. The lines edited in the open invoice are not stored, whether the invoice is new or already saved. Saving an open invoice should persist its positions in the same transaction as the header, so that edits to the lines are not lost.

Right now the native form save hands SaveInTransactionAsync a null in the invoice slot. Nothing carries the positions draft that the lease holds. The header gets written and the lines do not. A new invoice's draft was reserved under a draft relation when it was opened. A saved one's draft was read from its stored positions. I need to snapshot that draft from _invoiceDrafts for the lease and pass it on as a MaterializedInvoiceSave with an empty attachment map. The save step can then write the draft. For a new invoice it also re-points the rows from the draft relation to the new id. The save result then carries the rows as read back.

I only do this when there is a lease, the plan is a native invoice and the table is dk_faktury. The context also needs either a DraftRelationId or a saved document that InvoiceChildService supports. The hard edge case is a saved invoice whose positions could not be read at open, marked by invoice:saved:positionsUnavailable set to true. Writing an empty draft there could wipe the stored lines, so I skip it. A test should cover a new invoice's lines ending up under the new id. It should also cover an edited saved invoice, and check that the unavailable case leaves the stored positions alone.